Code that reaches the stage manager uses several different names for its single shared instance: `instance` in some places, `Get` or `grn` in others. That makes call sites hard to search and easy to get wrong. The same goes for the particle manager's spawn and despawn calls. Zyden's player script still uses the lowercase `instance` form, and it reads the AutoAttack preference through an untyped getter. I want Zyden to use the same `Instance` accessor the other managers already expose, and to read that preference as an explicit boolean. Gameplay must not change.

PlayerZyden reaches `GameStageManager.instance` in many places. The main-skill timer uses it to pull `gameOnPlay.actorMng`, hit every live monster and then every boss in `Boss_Actors`. Two update paths check `BKillUpdate`: one switches firing off every frame during a forced kill, and the other returns early. The touch-start path bails out when `gameOnPlay` or `bottomArea` is null. The drag handler checks the manager for null before reading `BKillUpdate`, then projects the touch onto the z of `bottomArea.GetLayerObject(1)`. `TouchUp` returns early on `BKillUpdate`. Separately, both the touch-start and touch-up paths set `AutoAttack` from `GameDataSerializeManager.Get("AutoAttack", false)`.

The problem is naming drift rather than wrong logic. Across the project the stage manager singleton goes by `instance`, `Get` and `grn` depending on the file. The particle manager has `OnCreate`, `DestroyParticle` and an unclear one-character method for what is really spawn and despawn. Zyden already uses `GameClassParticleManager.Instance`, so `Instance` is the natural convention to settle on. I'm switching every stage-manager access in this file to `Instance` and changing nothing else about those expressions. The member chains after the accessor stay as they are.

I could keep the old names as thin aliases that forward to one property, so nothing breaks at once. I'd rather not, because that keeps exactly the ambiguity I'm trying to remove. The call sites are mechanical to update, and a compile error is the quickest way to find any that are left.

For the preference read, the generic `Get` infers its type from the default. That works, but it hides that AutoAttack is a flag. Reading it through the typed boolean getter says so at the call site. It has to give back the same stored value and still fall back to `false` when the key is missing. That is probably true, but I should check how the typed getter is implemented before relying on it.

On edge cases, I'm deliberately not changing the null handling. The drag handler is the only place here that guards against a missing manager before touching `BKillUpdate`. The other paths dereference it directly, as they do today. Tightening that would be a behaviour change and belongs in separate work. The same applies to the pattern of only the finger stored in `m_nAutoAttackFinger` owning auto-attack. Renaming does not affect it, and I'm leaving it alone.

This also has to land together with the other callers. PlayerActor moves from `Get` to `Instance` and despawns its network shield through `Despawn`. PetActor moves from `grn` to `Instance` and spawns through `Spawn`. StateMirraAttack moves from `instance`, switches `OnCreate` to `Spawn`, and takes its dummy from the renamed main pool. Any remaining reference to an old name should fail to compile, so a clean build is the first check. After that, a test should confirm that the AutoAttack flag comes out the same before and after for a stored `true`, a stored `false`, and a missing key. It should also confirm that a forced kill still stops Zyden firing and blocks touch-up. Finally, the main skill should still damage both monsters and bosses once `m_fFireTimer` reaches `m_fTimeToMainSkill`.